The check for whether the Microsoft.ACE.OLEDB.12.0 provider is registered takes a roundabout path: it stores the lookup in one local, copies it into a second, and only then returns it. It should read as a single direct answer, with the same result, so the check is easier to follow and maintain.

The method builds an OleDbEnumerator, turns GetElements() into an enumerable of rows, and uses Any to look for a row whose SOURCES_NAME field is exactly "Microsoft.ACE.OLEDB.12.0". That answer goes into found, then into result, which is first set to false and then overwritten, and result is returned. The initial false is never used, and neither local adds meaning beyond the expression itself. I'll return the Any expression directly and keep the existing comment, which already explains what the lookup does.

Behaviour must not change. The match stays exact and case-sensitive, a missing provider still gives false, and any exception from GetElements still propagates as before, since nothing wraps that call. A test, where the environment allows one, would confirm the method returns true on a machine with ACE 12.0 registered and false on one without. The neighbouring Is_AccessDatabaseEngine_File_Exist is left alone here.